When a scheduled task repeats more often than once an hour, for example a daily trigger with a 30-minute interval created outside our tool, CountShouldOccurred never returns for that task. Such tasks should be counted as roughly hourly, so the count completes instead of hanging.

Today, when a daily trigger has a positive IntervalMinutes, the code converts it into a TaskTimeHourly by integer-dividing the minutes by 60. This means 90 minutes becomes 1 hour. Any interval below 60 minutes truncates to 0 hours. The existing comment already says a 0-hour step means CountShouldOccurred never finishes, probably because the loop that walks occurrences stops advancing. I want to clamp the result with Math.Max(1, …) so sub-hour intervals are treated as one hour. I could model minutes exactly, but that would mean changing TaskTimeHourly and its consumers. The count only needs to terminate and stay sensible, so clamping is the smaller and more local fix. Intervals of 60 minutes or more keep their current truncated value.

The test should register a task through the Scheduler with a DailyTrigger that uses IntervalMinutes = 30. It should run CountShouldOccurred(1) on a background task and assert that it completes within a timeout rather than hanging. It should also check that the result falls in a plausible hourly range for one day, not an exact figure, because the count depends on the current time of day.